The handler that enables or disables schedules splits the decoded ids and hashes on a hard-coded 0x1F character literal. The separator should come from the shared text library's unit separator, so this endpoint stays in step with whatever encodes these payloads.

Right now the stSchedEnb request takes the "ids" and "hash" form fields and Base64-decodes them. It builds the int array with AppEngine.Lib.Text.ToIntArray using (char)0x1f as the delimiter, and it splits the hashes on that same inline literal. The comment in the code already describes the payload as 0x1F-separated. The value works, but it is repeated as a magic number. If the library ever defines or changes the separator, this handler would quietly stop matching it. Ids and hashes would then be paired wrongly, and the integrity check that follows would fail.

I'll use AppEngine.Lib.Text.SP_UNIT in both places. That keeps the id split and the hash split consistent with each other and with the library. I still need to confirm that SP_UNIT is a char equal to 0x1F. Otherwise ToIntArray's overload and the Split char array won't take it, or the behaviour will change. The encoding side probably should use the same constant, and that needs a look. A test should feed a Base64 payload of several ids and hashes joined by 0x1F and check that both arrays come out with matching counts and values.